In the Registration code that writes XML into an in-memory stream and then reads it back, the stream is rewound and positioned with needless System.Convert.ToInt64(0) calls where a plain zero would do. This adds noise and a pointless runtime conversion. The code should state these positions plainly, with no change in behaviour.

Right now the MemoryStream `o` gets created with a 40960-byte capacity. It is sought to the start with `o.Seek(System.Convert.ToInt64(0), SeekOrigin.Begin)`. Later, after `w.Flush()`, it is rewound with `o.Position = System.Convert.ToInt64(0)` so the StreamReader reads from the beginning. Both wrap a literal in a runtime conversion call. C# already widens an int literal 0 to long implicitly, and that fits both `Seek`'s long offset and the long `Position` property. So the conversion only hurts readability and adds a method call.

I'll pass the literal `0` directly in both places. I'm keeping the explicit Seek on the fresh stream rather than deleting it. It's redundant on a new MemoryStream, but removing it is a separate decision from this cleanup. There is no edge case, since the value and overload resolution stay the same. A test should confirm that the reader still sees the full XML document from the first byte.